Invoice imports read amounts wrong on machines set to a non-English regional format. QuickBooks returns numbers such as "1234.56" with a period as the decimal point. The invoice list parser reads them with the user's regional settings, so on a German or French system a header amount can be misread or can stop the whole load, and a line quantity, rate or amount can be misread or dropped. Parsing should give the same values on every machine, whatever its locale, because wrong amounts in an accounting import are hard to spot afterwards.

In this parser the invoice header fields AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency and SuggestedDiscountAmount are each set with a plain Convert.ToDecimal on the node's InnerText, with no try/catch. The comment above them says that text which does not parse ends the whole load. The line-level values work a different way: Quantity, Rate and Amount for invoice lines, GroupQuantity for line groups, and GroupLineQuantity, GroupLineRate and GroupLineAmount for lines inside groups are each converted inside a try with a catch. A failure there is handled locally rather than thrown, but I should check what each catch puts into the list.

The cause is that the one-argument Convert.ToDecimal uses the thread's current culture. The XML always uses a period as the decimal separator. Under a culture where the period is the group separator, "12.50" can be accepted as a much larger number, and nothing fails to show it. Under a culture where the period is not a valid separator at all, the conversion throws. For a header field that kills the import, and for a line field the catch hides the problem. Both outcomes depend on the machine and not on the data, which is the real defect.

The fix is to pass CultureInfo.InvariantCulture to every one of these Convert.ToDecimal calls, so the format of the XML decides how a number is read. One alternative is to set the thread culture to invariant around the parse. I am rejecting it because it would also change how the UI formats dates and numbers for the user, and it can leak if an exception escapes partway through. Another is XmlConvert.ToDecimal, which matches the XML schema more exactly. But it is stricter about input such as thousands separators, and that could make values that parse now start to fail. Keeping Convert.ToDecimal and only fixing the culture leaves behaviour unchanged on en-US machines, and it keeps the current error handling: header failures still throw and line failures still go through their catch blocks.

As for edge cases, the invariant culture with the default number style still accepts a leading minus sign and surrounding whitespace, so credits and padded values keep working. A genuinely non-numeric value still throws for a header field, as the comment describes. The file needs System.Globalization in scope. One sibling parser adds that using itself, and I need to confirm whether this file already has it.

The same pattern appears in the other invoice list parsers, which have the same header fields and the same line and group loops. They need the same treatment, or imports would behave differently depending on which parser runs. Their comments that say amounts are read "under the current culture" or "with the current culture" should be changed to say invariant. The other fields, the date fields in particular, probably need their own look for culture-dependent parsing, but that is a separate question from this one.

A test should set the thread's CurrentCulture to something like de-DE or fr-FR and parse an invoice whose header AppliedAmount is "1234.56". It should assert exactly 1234.56m, not 123456 and not an exception. It should do the same for one line Amount and one group line Rate, and check that the lists hold the right values. A second run under en-US should give identical results. A non-numeric header amount should still throw, so the error behaviour is pinned down as well.